The in-app purchase handler always posts receipts for verification to one fixed server address written into the request code. The verify endpoint needs to be settable per handler instance, so a scene or test setup can point it at another server while normal builds keep today's endpoint.

Right now the method that builds the verify request creates a WWW from a literal URL. It adds a Content-Type: application/json header, encodes the JSON string with UTF8Encoding, and starts WaitForRequest as a coroutine. Because the address is baked into that call, nothing outside the class can change where receipts go. A store scene built for testing needs them posted to a local verify server it starts itself. I am moving the address into a public instance field on InAppHandler, with the current URL as its default. The request then reads that field, so default behaviour does not change.

I prefer an instance field to a static one like packageId. Whoever sets up the scene finds the InAppHandler object and sets the value on its component. Unity can also expose a public field in the inspector. One thing to check: a scene that already serializes this component might store its own value, but existing scenes probably have none, so the default should apply. A test should confirm that a purchase's receipt reaches the URL set on the component, and that the default still equals the old address.